When a note carries many or long tags, the serialized tag field in a vault backup can grow past the allowed size for that field. Backups should stay within the cap by leaving out trailing tags, and should warn the user how many tags were dropped.

Right now the tags method normalizes the note's tags with VaultTags.Normalize. It returns null when the list is empty, which writes no tags field. Otherwise it serializes every tag with VaultTags.WriteArray. Nothing checks the result against MaxTagsJsonBytes, so a note with heavy tagging produces an oversized field. The reader or the format limit will probably reject that, or it breaks the backup. I'll copy the normalized list and re-serialize after each removal. I drop from the end, because the normalized order is what the user sees, and the earlier tags are the ones worth keeping.

Re-serializing is simpler than adding up per-tag byte lengths. JSON escaping and the commas make that arithmetic easy to get wrong, and the tag count per note is small. If the first tag alone exceeds the cap, the loop empties the list and returns null, same as no tags. The Warn message reports the count.

Tests should cover three cases. A list that fits stays untouched. An oversized list keeps the longest prefix that fits. A single huge tag yields null plus a warning.